When the Code Library Explorer, the AutoText Manager or the SmartComplete Manager opens, CodeManagers sets up its IDE status bar with a call the status bar declaration does not support. The managers should show their "Loading…" status text the same way the rest of the add-in does.

Each of the three Show methods in CodeManagers creates a SolvaRen.CEnvStatusBar and calls StatusBar.Init(g_dteMain) before setting a "Loading the … " message. The same start-up work in StartEngine initialises the add-in's own status bar with InitSimple(g_dteMain), which is a DTE-only setup. Init on the status bar object probably expects something else, or is not the member the declaration exposes for this use, so these three call sites should use InitSimple as well. I could rewrite the managers to reuse the engine's shared status bar object. That would be a bigger change that ties CodeManagers to CCsAddin's private field, so I am only switching the call.

The SmartComplete path hides g_oTextSuggest before initialising the status bar, and that order stays as it is. Nothing else in these methods changes: the SetText messages and the InitCodeAutomation checks stay the same. I still need to confirm that the SolvaRen status bar declaration actually provides InitSimple. A test should open each manager and check that the project builds against the declarations and that the loading text appears.